When the portfolio sample chart is drawn more than once, the series from the earlier drawing stay on the chart, so the bubbles, markers and labels pile up and show stale data. Each redraw should show only the current data.

DrawPortfolioSampleChart builds a fresh ObservableCollection of BubbleDataModel and new axes on every call. Further down, after the MaxMax corner marker is inserted at index 0, a loop creates one series per item of pmOcBubbleDataModel, including the two markers, and adds it to the chart. Nothing removes the series already there, so every redraw stacks a new set on top of the old one. I fix this by clearing the chart's series at the very start of the method and again right before the loop. That is a call to a ClearChartSeries helper, which probably already exists in the class or still needs writing, so I have to check. Clearing at the start matters when drawing fails partway through, because the catch block would otherwise leave the old series showing.

Resetting the whole chart control is another option, but it would also drop axis and other setup that the method assigns on purpose. Clearing only the series is narrower. Calling the helper twice does no harm because it is idempotent. Any series added on purpose between the two clear points would be lost, so I need to confirm the method adds none. A test should call the method twice with the same data and assert that the series count equals the item count, markers included, not double that.